With interstitial rotation on, the menu's interstitial shown before any ad request has been made doesn't come up as it should. Separately, a banner hidden and then shown stays blank until the next refresh. The menu's first ad should appear once, from the first network in the rotation. A re-shown banner should appear immediately.

When rotation is on, MyAdsManager shows the interstitial for AdRotaionOrder_Interstitial[InterstitialCount]. That index is set only by a rotation request. Before the first request it is probably below zero, so the menu's ad shows nothing or fails. I'll clamp the index to the first entry at the point where the ad is shown. I could seed the counter to 0 instead, but that would probably shift which network each later request picks. The banner has a different fault. Hiding destroys the view but leaves the CheckBannerRefreshRate Invoke pending and IsBannerCanShow false. So ShowBannerAd true does nothing until the refresh fires, and auto refresh can bring the banner back while it should stay hidden. Hiding should cancel that Invoke and reopen the gate.

In the ads tests, the rotation test should begin from a fresh start in the menu scene. It turns rotation on, waits, and asserts exactly one ad was shown, then continues with the level part. The banner test needs a new name and should assert the view exists right after showing again. It should still exist after the 31-second wait.